In the Bearbeiten menu of the WordTree form, the "Naechstes Resultat" item (bound to F3) has the meaningless designer name nToolStripMenuItem, and its click handler carries the same name. The neighbouring items follow a readable pattern, such as suchenToolStripMenuItem and vorherigesResultatToolStripMenuItem. The odd one out makes the search-navigation code harder to read and to find. The item and its handler should get descriptive names that match the menu text and the other items. Behaviour must not change: same text, same F3 shortcut, same position in the menu, and it still jumps to the next search hit.

Today the Bearbeiten dropdown holds three items: suchenToolStripMenuItem, nToolStripMenuItem and vorherigesResultatToolStripMenuItem. The middle one shows "Naechstes Resultat", has ShortcutKeys set to F3, and wires its Click event to nToolStripMenuItem_Click. That handler calls gotoNextSearchPosition() and then panel1.Invalidate(). The name "n" most likely came from the item being named after only a first keystroke. It tells a reader nothing, while its sibling for the previous hit is spelled out fully.

I'll rename the field to naechstesResultatToolStripMenuItem and the handler to naechstesResultatToolStripMenuItem_Click. That mirrors vorherigesResultatToolStripMenuItem and its handler, and it uses the same umlaut-free spelling as the visible text. I could leave the field alone and only add a comment, but that fixes nothing for anyone searching the code. Changing the Text instead would be wrong, because the label is already correct. The designer string property Name has to change as well, so the runtime name matches the field. Otherwise, anything that looks items up by name would see a mismatch.

Several places must change together: the field declaration, the instantiation in InitializeComponent, the DropDownItems.AddRange array (order kept, so the item stays between Suchen and Vorheriges Resultat), the designer comment header, the Name, ShortcutKeys, Size, Text and Click assignments, and the handler method itself. Shortcut F3, size 198×22 and text "Naechstes Resultat" stay exactly as they are. The handler body stays as well. Only the identifiers change.

The main risk is anything that refers to the old names by string. The compiler catches direct references, but reflection does not. The test for search navigation invokes the handler by name through a Call helper, so it has to switch to "naechstesResultatToolStripMenuItem_Click" or it will fail at runtime. I should also grep the rest of the project for "nToolStripMenuItem" in case a resource file or other code uses the string. That search needs care, because the substring also appears inside other names such as suchenToolStripMenuItem, so I'll match whole identifiers. A .resx entry keyed on the old name would probably go stale, and that still needs a look.

For tests, the existing navigation test already covers what matters once it is updated. It triggers a search and checks that the zoom window is centred on the first hit. It then calls the renamed next-result handler and asserts zoomWindowTop equals hits[1].Y minus half the panel height. Finally it calls the previous-result handler and checks the window is back on hits[0]. If that passes under the new name, the rename has kept the behaviour. Optionally, a test could also check that the menu item found under the new name still has F3 as its shortcut.